When no project is open, the filter combo box is meant to always clear its selection. Today a programmatic reset made while filter events are suppressed leaves the selection in place. The selection should always clear, and the "Please open project first" message should stay silent during suppressed resets.

In the no-project branch, the current code clears filterComboBox.SelectedItem only when it is non-null and m_suppressFilterEvents is false. The comment above it says something different: any selection is cleared, and only the message depends on suppression. Because the suppression flag sits in the same condition as the clearing, a programmatic reset with events suppressed skips both. The stale filter selection then stays visible with no project open.

The fix is to keep the null check as the only gate for clearing and move the m_suppressFilterEvents test inside it, so it governs just the VXMessageBox.Show call. Setting SelectedItem to null probably re-enters this handler. On that pass SelectedItem is already null, so it returns without showing a second message. A test should check two things. First, with suppression on and a selection present, the selection ends up null and no message appears. Second, with suppression off, the selection clears and exactly one message appears.